If the faction home has never been opened, the chat's faction tab shows no faction messages: it only joins the global channel on first showing. Opening the faction tab should join the player's faction channel itself so the faction's recent messages appear right away.

Today, when the chat stack shows, the only channel it joins on its own is the global one, and only when the non-alliance tab shows and global isn't subscribed yet. The faction channel is joined only when the faction home opens. So a player who goes straight to the chat and taps the faction tab sees an empty list, even if teammates have posted. I'll add a matching branch for the alliance case. When faction chat isn't subscribed yet (ChatChannelManager.Instance.IsSubscribedToFaction()) and the player has an alliance, I subscribe the FACTION channel using PlayerAlliance.Name. This keeps it on the same first-showing path as global rather than pushing it onto the faction home screen.

The null check on PlayerAlliance matters because a player with no faction has no channel to join. The subscribed check stops a second join when the home has already subscribed. A test should post a faction message before the chat is ever opened, then open chat, set a name, tap AllianceTab, and expect the message to show.